When the game starts, or after a saved game is loaded, the currency counters for candy, tickets, ribbons and memory points keep showing stale or default text. They do not show the player's actual balances. Only the coin counter looks right. Every balance display should match the player's real state from the first frame.

Init in this UI-side class only refreshes the coin display today. It calls UpdateBigIntegerGameItemText with either User.BattleCoin or the normal coin, depending on GameManager.Instance.IsChallengeStadeLevel(). Candy, Ticket, Ribbon and MemoryPoint balances are only written to their texts when something later changes them. Now that the save controller restores User's static fields from PlayerPrefs, a loaded game can have non-zero balances that never reach the screen. I'll refresh those four types at the top of Init with their User values, before the existing coin branch. I'm not folding them into that branch because they have no challenge-stage variant.

I still need to check that Init runs after LoadGame. If it runs before, the texts would show pre-load values. I also need to check that every one of these item types has a text bound, so UpdateBigIntegerGameItemText can't fail on a missing entry. A test should load a scene with saved balances and assert that each counter's text matches the BigNumberUtil-formatted value, much like the existing coinText check.